When a plain String property is marked with our SecureString JSON converter, saving writes null instead of the text. Loading hands back a SecureString where a String is expected. Such properties should round-trip as ordinary strings, and SecureString properties should keep working as they do now. This matters because settings and data objects that use the converter on a string field lose or break that value.

Right now SecureStringConverter.WriteJson does a TryCast to SecureString and writes null whenever that cast fails, so a String value comes out as null. ReadJson builds a new SecureString from the token text for every non-null token, whatever objectType is, so a String-typed property gets the wrong type back. Both sides assume every property carrying the converter is a SecureString. Probably some model that the new settings tests exercise, such as device network credentials, puts the attribute on a String.

I would rather have the converter pass strings through than strip the attribute from each such property. Other call sites may rely on it, and it is harmless to handle both types. On write, a String is written as itself before the SecureString cast. On read, when objectType is String, I return CStr of the reader value. Null tokens are already handled first, so a null string stays Nothing. The summary comment should say that strings stay strings. A test should round-trip both a String and a SecureString property and check the value and the type.